When the online hint-guide config arrives before the shipped one has finished loading, the shipped file overwrites it. The server's hint positions get lost on the first start. The online config should win, and the shipped file should only be a default when nothing else is there.

Right now OnLoadProductText always deserializes the shipped TextAsset into HintUserGuideData.hintUserGuideOnlineData. There is also LoadOnlingConfig, which probably fills the same field from the server, and the two loads finish in no fixed order. If the server answer comes first, the slower asset load replaces it. The result is that the player sees the shipped hint positions instead of the server's. The first-start test expects the "moreGroups" entry to be the server's "4,1".

The simplest fix is to make the shipped load a fallback: it writes only when the field is still null. I could instead force the order, loading the asset first and then requesting online. That would add a wait to start-up. The online path should still overwrite unconditionally, and that needs a look. An edge case is that a failed online load leaves null, so the shipped config still applies, which covers the no-server start. A test should check that the server's hint positions survive after both loads complete.